Each sound source in the section list is currently paired with a read-only source model, so the array presets have no way to rebuild a source from there. Sections should instead be backed by the scene controller that edits the source, so presets can modify it.

Right now SectionItemCollection takes an IFinder22 as its section factory, and CreateItem just returns sectionFactory.Find(model). That gives back an ISectionItem tied to a plain source model. The array presets need to rebuild the source, and a model alone can't do that. They need the scene controller that owns and edits the source. So I'm replacing the factory with an ILocator whose Locate returns that controller for a workspace item, and I'm updating the class summary to describe what a section is now.

Locate is untyped, so CreateItem has to cast its result to ISectionItem. Whatever gets registered with the locator for an IWorkspaceItem must implement ISectionItem, or the cast throws when the item is created. The constructor signature changes too, so I still need to check every caller that builds SectionItemCollection and switch it to pass the locator. A test should confirm that each project source maps to a controller-backed section and that a preset applied through that section actually rebuilds the source.